In the data-set select helper, the code inside the two `lock (selectResultsByKey)` blocks sits at the same indentation as the lock statement. The closing braces pile up in one column, so it is hard to tell where the locked region ends and which checks belong to which branch. That makes the caching logic easy to misread, and a later edit could easily land outside the lock by mistake. The code should be laid out so its structure is plain at a glance, with no change to what it does.

The method checks a cache of select results keyed by string. Under a lock on `selectResultsByKey`, it looks for a live weak reference for the key. If `updatedTime` equals `lastUpdatedByKey[key]`, it reads the target and checks `IsAlive` again before returning the rows. If the timestamp differs, it releases the stale target through `CacheImplementation.HoldObjectInMemory.Release`. After rebuilding the rows from the lookup table, a second lock stores a new `WeakReference` and timestamp, then sweeps out dead entries. That sweep runs inside a try whose catch only logs "Select helper cleanup delayed."

The trouble is purely visual. Both lock bodies start at the lock's own column, so the nested if/else and the inner braces read as if they were siblings of the lock, not its contents. The closing brace of the outer `if` and the closing brace of the lock end up stacked in the same column. My guess is that the locks were wrapped around existing code and the body was never reindented. For code whose whole purpose is to keep the cache check and the store atomic, it matters that a reader can see exactly what is inside the lock.

I could go further here, for example by pulling the lookup and the store into small helpers, or by replacing the dictionaries and lock with a concurrent collection. I'm not doing either. Those are behavioural changes with their own concurrency questions, such as keeping `selectResultsByKey` and `lastUpdatedByKey` consistent and keeping the double `IsAlive` read intact. This pass should stay a pure layout fix: indent each lock body one level deeper and leave every token alone. That includes the branch order, the early return, the `results = null` fallback and the swallow-and-log catch. It goes alongside similar readability tidying elsewhere, such as giving placeholder variable names meaningful ones.

Because no statement moves across a brace, the edge cases the code already handles stay exactly as they are. If the weak target is collected between the check and the read, `results` is set to null and execution falls through to the rebuild. A stale timestamp releases the old pin and falls through. If the cleanup loop throws, it is logged and ignored. I need to make sure the brace count is unchanged and that no line is accidentally moved out of, or into, the locked region.

For verification, a whitespace-insensitive comparison of the method should show no difference at all, and that check is the main one. Beyond that, existing behaviour is worth pinning down with tests. A repeated select with an unchanged last-updated time should return the same cached array. A changed time should produce freshly built rows. Entries whose targets have been collected should be gone from the cache after the next store.